The navigation control that builds and tears down parameter group views no longer compiles against the current parameter model. Reading a group's dependency parameter from the edit data set has the wrong type, and some type names are now ambiguous. It needs to build again.

When a group's controls are released, the code reads the group's dependency parameter from mEditDataSet, stores it as a RealParameter, and detaches the GUIGroup's OnGroupDependencyParameterChanged from its ParameterChangedEvent. GUIGroup's constructor attaches that same handler to the result of dataSet.Read(...). That read now gives back a ParameterValue, which carries the event, so the local should be typed ParameterValue. Casting to a concrete parameter subtype instead would tie this code to one kind of value for no gain, since only the event is used. Unsubscribing from the same object that GUIGroup subscribed to still keeps the handler from leaking.

The file imports several namespaces at once. ListControl collides with System.Windows.Forms.ListControl, and Manager probably now collides with a type in Engine or FDT. I pin both with using aliases to the Parameter and DeviceDescription types rather than qualifying every use. A test should confirm that after the group controls are cleared, changing the dependency value no longer calls AdjustVisibility.